In the handler that queues work after a non-composite definition changes, the local list is called "validated" definitions. It actually holds definitions in the NewInValidated state, meaning they are new. The misleading name makes the logic harder to follow. Rename it so it matches what it contains, with no change in behaviour.

Right now the handler returns early for composite definitions. Otherwise it filters model.AllNoteDefinitions down to those whose State is ReadDescriptionStates.NewInValidated and stores them in validatedDefinitions. It collects their names into createNames and removes pending Activate tasks whose definition name is in that list. Then it loops over the same collection, checking by reference whether an Activate task for each definition is already pending. The name validatedDefinitions suggests definitions that have passed validation, but the filter selects new ones. A reader could easily confuse this with other states.

I'll rename the collection to newDefinitions and the first loop variable to newDefinition. The filter, the name collection, the task removal and the reference-comparison loop all stay exactly as they are, so this is a pure rename inside the method. There is nothing else to adjust, and no new test is needed beyond existing behaviour continuing to pass.